The only test for pair sizing checks the size arithmetic and token rounding on their own. Nothing checks that, when pairs are built, the size token actually finds the matching block file in the library by name. Nothing checks what happens when no block matches. A file named after a size but carrying extra dimensions in its name could stop being found and the suite would still pass. I want a test that runs pairing end to end for the Big, Small and Average size options. It should show which block each option ends up using, or that none is produced.

The current test calls `BlockSizingService.ComputeTargetSize` with two hand-made vectors. It asserts that Big and Small return the larger and smaller size, and that `ComputeSizeToken` rounds down: the average of 3.68 and 4.2 gives "3.9", and 3.68 gives "3.6". All of that is pure arithmetic. It never touches `BlockPairingService.BuildPairDefinitions`, which is where the token has to be turned into an actual definition. So if the library lookup breaks, the current test stays green.

I'll rebuild the test around `PlacementFixture`. I write one library file, "B_4.0x1x0.3dm", at length 4.0. I add two source instances of lengths 3.65 and 4.05 and wrap each in a `BlockInstanceInfo` whose size vector carries that length. Then I call `BuildPairDefinitions` in `PlacementMode.Pair` with each `SizeOption`. With Big, 4.05 should round down to "4.0" and match the file even though its name has the extra "x1x0" part. That pins down that the token is found inside the file name, not matched against it exactly. With Small, 3.65 gives "3.6", and I expect "Block_3.6", which is probably the definition `AddSource` creates in the document. With Average, the midpoint rounds down to "3.8". Nothing matches that, so the result should be empty rather than a wrong or invented block.

The lengths are chosen so the round-down behaviour counts. If the code rounded to nearest, 4.05 would probably become "4.1" and the Big case would miss the file. Reading the average as 3.85, a tiny floating error on either side still leaves the token at "3.8". I still need to check that `System.Linq` is imported for `Select` and `ToList`.